The ICFDataManager model code is cluttered with casts that do nothing, such as casting an Int16 result to int, an Attrib to Attrib, or a string to string. They make the logic harder to read and trigger analyzer warnings. This cleanup must leave runtime behaviour exactly as it is.

In the port-quantity handling, `p_newQty` and `p_oldQty` are filled with `(int)Convert.ToInt16(...)` applied to the caller Attrib's `Value` and `Old_value`. The explicit cast adds nothing, because C# widens short to int implicitly. The same kind of noise shows up across the ICFDataManager models: `as Attrib` after `OfType<Attrib>()`, `(string)` on values that are already strings, `(decimal)` on a comparison operand. I am removing these casts and nothing else. Keeping `Convert.ToInt16` matters here. Replacing it with an int parse would change which inputs throw, and the comment says the catch turns overflow above 32767 or non-numeric text into a logged error and a false return.

Since only redundant conversions go away, there is no behaviour to design. The job is to confirm that the types are really identical, so that no overload resolution or nullability changes. A test should still check three things. A value over 32767 returns false. An empty `Old_value` is treated as 0. Ordinary counts give the same quantities as before.